Many code-behind pages in the web project have piled up `using` directives for namespaces they no longer reference. These include business, security, filter, GNRE, OCR and tabelas namespaces in the EFD cadastro page, and similar leftovers in the NotaFiscal Fornecedor, Tesouraria and Cliente pages. The noise hides each file's real dependencies and produces IDE warnings. The header of each affected file should list only the namespaces it actually uses, and behaviour must not change.

The EFD cadastro page, in namespace PelnoDex.Web.Cadastros.EFD, imports PelnoDex.Business.Seguranca, PelnoDex.Business.Security, PelnoDex.Web.Base.Security, PelnoDex.Business.Cadastro.EFD, PelnoDex.Business.Cadastro.Tabelas, the two Filter namespaces, PelnoDex.Domain.Entities.Seguranca, PelnoDex.Domain.Entities.Fiscal.GNRE and PelnoDex.OCR.Exceptions. As far as I can tell, none of them resolves a type the class uses. They are probably left over from code that was copied in or later deleted.

I'm only removing the imports the IDE flags as unused. I'm not reordering or regrouping the rest, so the changes stay small and easy to review across the many files. Some surviving imports still look unused, for example FastReport.Utils and Newtonsoft.Json.Linq. Those I keep unless I confirm otherwise.

The edge cases are extension methods and type-name clashes. An import that looks dead can still bring in an extension method, or it can settle which of two same-named types applies. Removing it can then make a call fail to compile or bind to a different overload. This matters most for the Veltatec.Data.Framework.Manager.Extensions and PelnoDex.Web.UI.Entity.Extensions.* imports in the other pages.

The same cleanup goes into the Fornecedor, Tesouraria and Cliente code-behind files. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or warnings, and that the affected pages still load.